The command strings for the annotation and marker conversions each hard-code the destination "#DOS FILE" and the user environment "P-USER-ENVIRON". These literals are repeated wherever a command is built. Each value should be defined once, so that both commands stay in step and a change is made in one place.

Right now the annotation command is built from " -a" plus the quoted annotation table, then -d"#DOS FILE" and -uP-USER-ENVIRON. The storage-area command hard-codes the same two values, with -q1 -vNO between them. If only one copy changes, the two invocations drift apart without anyone noticing. I'll move both values into named members, DestinationDefault and UserEnvironmentDefault, and build both strings from them. The -d value still needs its surrounding quotes because it contains a space. The -u value goes in unquoted, as it is today. This matches a similar cleanup in the marker-type table, where filter strings are now built from AllExtension and LectraMarkerExtension instead of literals.

The generated strings must stay byte-for-byte the same. The optional storage-area suffixes that follow should be unaffected. I still need to check whether other places in the file or the project repeat these literals. A test should compare the full command strings for both paths against the current expected text.